Every form test class in the test project writes its own small helpers for clicking controls, picking combo items and selecting grid rows. They differ in small ways: one clicks only buttons, another only toolbar items, and only some pump the message loop afterwards. A test that moves from one class to another, or a form that mixes buttons and toolbar items, can behave differently depending on which class it sits in. We want one shared way to drive forms in tests that works for both buttons and toolbar or menu items and behaves the same everywhere.

In this test class a private static Click(Form f, string name) looks up a Button by field name through Ui.Get<Button> and calls PerformClick. Nothing runs after the click. The merge, modify-patient, cancel-commit and monitor-repair tests all use it, then assert on Ui.Messages and on database state. PriorityFormsTests has its own Click that fetches a ToolStripItem, plus a Pick for combo boxes. QualityControlTests has a third Click on ToolStripButton that calls Application.DoEvents, and a Select for grid rows. So there are three private copies of the same idea, and each works only for one kind of control.

The cause is that Ui gives us Get and Call but no way to act on a control, so each class filled the gap itself. I want to move these actions into Ui: a Click that takes the form and a field name, a Pick that chooses a combo item by exact text, and a SelectRow that makes a grid row current by a column value. Every test class then calls those and drops its private copy. In this file that means deleting the private Click and calling Ui.Click everywhere. SetText stays here, because it is only a one-line text assignment.

I could have written Click overloads for each control type, but the caller only has a name. The field is found by reflection, so the helper should look at the object it gets back instead of making the caller say what type it is. Ui.Click fetches the field as object. If it is a ToolStripItem it calls PerformClick on that. Otherwise it casts to IButtonControl, which covers Button and any other button-like control. If a name points at something that is neither, the cast throws, and that is a clear enough failure in a test.

Click now always calls Application.DoEvents afterwards, as the quality-control copy did. For this file that is new, since the button clicks here did not pump the loop before. I expect that to be harmless or better: handlers that post work, or grids that refresh after a click, settle before the asserts. The checks on Ui.Messages[1] and on the grid rows after btnCancelCommit probably still hold, but those tests need a run to confirm. SelectRow uses Convert.ToString on the cell value, so a null cell does not throw where the old ToString() would have. It also sets row.Selected in addition to CurrentCell, so handlers that read SelectedRows see the row the way they would after a real user click. In this file the cancel-commit test still sets Selected on its own row and then clicks, which works the same way.

The other test classes change with this one. PriorityFormsTests drops its Click and Pick, and QualityControlTests drops Select and Click in favour of Ui.SelectRow. Anything else in the project that still has a private Click still needs a look, so that the shared helpers are the only path.

The existing tests are the main check. Merge, modify, cancel and repair must produce the same messages and data as before, including the refusal messages for identical patient IDs, an existing new ID, nothing selected and nothing to repair. Between them, this class and the priority and quality-control classes cover both a Button and a ToolStripItem going through the one Click. That pins down the type dispatch, and the grid assertions after clicks confirm that the added DoEvents does not change what the forms show.